The mapping windows 140 and 530 look up the data store's table of changed objects by the name "ObjectsChanged" when they open. Today that lookup returns null, so they get no table to record changes in. The store should hand back that table by name, and a test should confirm both windows receive the same table.

The data store constructor builds _typedObjectStore as a fresh, empty Hashtable. Its comment says only InitializedDataStore adds entries and that lookups by type or name return null until something is added. So GetDataStoreObject("ObjectsChanged") returns null, and that null is probably what 140 and 530 keep in _oForAlerts. The fix I prefer is to create _ObjectsChanged in the constructor and register it under "ObjectsChanged" right away, so the name resolves as soon as the store exists. The other option is to add it in InitializedDataStore, but that method keys collections by type. A name lookup should not depend on that step having run. Because _typedObjectStore is static, each new store replaces the table, and the comment needs to say "new table" rather than "empty table".

The test should check that the lookup returns a Hashtable. It should also open 140 and then 530 and assert that each window's _oForAlerts is the very same instance, not just an equal table, closing each window in a finally block.